The RealTimePQZ add-on wrapper still refers to the old `FENROBEXType` member names: `Uint8`, `Float` and `Boolean`. The rest of the server is moving to the new naming scheme, which uses names like `UINT8`, `REAL4` and `BOOL`. This wrapper needs to compile against that scheme and behave exactly as it does now. The byte-or-float reading of real-time reply values must stay the same, the async AR parameter values must stay the same, and the logout/restart configuration sent on errors must stay the same. Using directives the file no longer needs should also go, so the file builds cleanly alongside the other updated managers.

Three places in this wrapper use `FENROBEXType` by its old member names. When it reads real-time replies, it checks whether `paramAndVal.MeasurementValue.Type` is `Uint8` and casts to `FENROBEXValue<byte>`. Anything else is cast to `FENROBEXValue<float>`, and the comment notes that a bad cast reports a fault for the whole reply. When it builds the async AR parameter, it wraps the float in a `BaseDataValue<float>` tagged `Float`. The error path sends `RealTimeRequestShouldLogout` as a `FENROBEXValue<bool>` tagged `Boolean`. The other managers being updated use `UINT8`, `REAL4`, `REAL8` and `BOOL` in the same roles, so this file has to follow.

I am only renaming here. `Uint8` becomes `UINT8`, `Float` becomes `REAL4` (the 4-byte float, matching the `float` payload), and `Boolean` becomes `BOOL`. I am not touching the byte/float branch logic, even though it throws for any other type. That behaviour is documented and outside this task. `FENROBEXType.UTF8String` on the `ErrorDescription` entry stays as it is, because the other files suggest no rename for it. I am also dropping the `FENROBEX.Data.Common.Flags` and `FENROBEX.Data.Common.PQIndicatorsBuilder.Calc` usings. I still need to confirm that nothing else in the file depends on them, or the build will tell me.

The main risk is picking the wrong member for `Float`, because a width mismatch would change how the value is later typed or serialized. Tests should check three things. A UINT8 reply still yields the byte value as a float. A REAL4 reply yields the float unchanged. The error container still carries `RealTimeRequestShouldLogout` set to true with type `BOOL`, so the real-time restart still triggers.